The wrapper classes' equality checks and the static accessor that gets the unmanaged marker render item are cluttered with redundant casts to IImplementable. They make the code noisy and probably trigger redundant-cast warnings. The aim is cleaner code that behaves exactly the same.

Today the static accessor casts `managed` to IImplementable before reading Implementation. `Equals(other)` does the same to `other`, then compares NativePointer through an `as INativeObject` conversion. The parameter's static type probably already inherits IImplementable, so the cast adds nothing. If so, dropping it changes no member lookup and keeps the same pointer comparison. The same pattern repeats across many wrapper classes, so I apply the same cleanup to each. In one place I only drop an extra `(object)` step, and in another I also drop a redundant `(bool)` cast on the comparison.

The risk is an interface that redeclares Implementation with `new`. Removing the cast there would bind a different member, so I still need to confirm the hierarchy for each parameter type. Where it is ambiguous, I keep the IImplementable cast. Null handling stays as it is: `Equals` returns false before touching `other`, and the accessor returns null early.

A test should check three things. Two wrappers over the same native pointer compare equal. Wrappers over different pointers do not. The accessor returns the same unmanaged pointer as before.